The content-type manager in the InfoPath forms library hides every failure when it adds or removes workflow associations. A misspelled template or content type name simply does nothing. Worse, adding with an unknown template first deletes the existing association of that name and then fails, so the content type is left with none. Removing from a list stops quietly at the first bad content type and skips the rest. Looking up an unknown content type by name also fails instead of reporting "not found".

Failures should be reported and should name the content type involved. A bad template must leave the existing association in place. List operations should still process every item and then report all the failures together. Looking up an unknown content type should return nothing. Callers need this to tell what actually changed.

Today each method in this manager wraps its SharePoint work in try blocks whose catch is empty. In the single AddWorkflowAssociation, the code fetches the content type and removes any association named wfName. Only after that does it look up the template through siteColl.WorkflowManager and GetTemplateByName and build the association with CreateSiteContentTypeAssociation. If the template name is wrong, that build fails after the old association is already gone, and the empty catch hides the failure. The list overload has the same ordering inside its per-item try. RemoveWorkflowAssociation for a list puts one try around the whole loop, so the first bad entry ends processing silently. GetContentTypeByName uses web.ContentTypes[name] and dereferences the result directly, but the indexer gives null for an unknown name.

The data-loss part comes from ordering, so the first fix is to move the template lookup and the association build ahead of the removal loop, in both add overloads. Then anything about the template that makes the build fail happens while the old association still exists. The removal and the final contentType.AddWorkflowAssociation stay as they are. An unknown content type still fails when its associations are first touched. That happens before anything is removed, so it costs nothing.

For reporting, I throw a plain Exception whose message starts with the content type's name and " - ", followed by the original message. For the single-item methods I keep the original exception as the inner exception. I could have returned a bool or a list of failed names, but that would change the method signatures. It would also not match the other manager class in the solution, which I am changing the same way so both behave alike. The single RemoveWorkflowAssociation further down gets the same rethrow.

For the list methods, throwing from inside the loop would bring back the "first failure stops everything" problem. So each item keeps its own try, failures go into a list of strings, and after the loop I throw once with them joined by Environment.NewLine. RemoveWorkflowAssociation for a list moves to this per-item shape, matching the add overload. Its doc comment currently points out that it differs from the add overload, so that comment needs updating. The joined exception carries no inner exception, only the messages, and that is acceptable for a summary. In the list add, the template is still looked up inside the loop for each item. Moving it out would turn one bad template into an immediate abort instead of a per-item report, so I leave it where it is.

GetContentTypeByName gets a null check that returns null before any FormContentType is built. That matches what the other manager will do. The doc comment on the single add method still says exceptions are silently ignored, so it has to change as well.

Tests should cover the following. A single add with a template name that does not exist throws, its message starts with the content type name and " - ", and the existing association, for example Review(Approval), is still there afterwards. A list add or remove that includes a non-existent content type throws with that name, and it still changes the valid content types that follow it in the list. A lookup of an unknown name returns null instead of throwing.